The reflection-based Clone helper breaks in two ways. It throws when a public field is null, whether the field's type is ICloneable or a collection. And when a list field holds cloneable items, cloning overwrites the original object's list entries, because both objects share one list. I want null fields to stay null in the copy, and the copy's list to be its own. The source object should be left untouched, so that cloning is safe to use.

For each public field, Clone first checks whether the field type implements ICloneable. If it does, it casts the value and calls Clone on it with no null check, so a null value throws. Otherwise it sets the value as is. Then, if the field type implements IEnumerable, it casts and enumerates the value, which also fails on null. For an IList it reads the copy's list back from members[count].GetValue(cl) and writes each cloneable element's clone at the same index. When the list type is not itself ICloneable, as with a typical List, the value was copied by reference. So list and enm are the same instance, and the original's elements are replaced. The writes also happen while that same list is being enumerated, which probably trips the enumerator's version check as well.

I will guard both null cases: a null ICloneable stays null, and the enumerable branch is skipped when the value is null. For the shared list, I detect ReferenceEquals(list, enm) only when a cloneable element first needs replacing. At that point I build a new instance of the same runtime type, copy all elements over, and store it on the copy. This keeps non-cloneable lists shared as before, and keeps length and order. Activator.CreateInstance needs a parameterless constructor, which common lists have. Arrays go through the ICloneable branch, so they are already distinct. Tests should cover null fields, original elements left unchanged, and distinct, same-order elements in the copy.